Building a closed 2D boundary from a point list reports a problem only when every edge fails, so a loop with one bad edge passes as good. Any real edge failure should be reported, while repeated consecutive points, including the first point repeated at the end, should still be accepted.

The loop creates a `CBase2D` and walks `pointList`, building an edge from each point to the next and a closing edge from the last point back to `pointList[0]`. `temp1` starts as `true` and each edge's `failed` is folded in with `&=`. So `temp1` stays true only if every single edge fails. If `temp1` is the failure signal, as it appears to be, a loop with one broken edge is treated as fine. I need to check what reads `temp1` later to be sure of that meaning.

The fix is to start `temp1` at `false` and fold in with `|=`, so any failed edge marks the loop as failed. That alone would be too strict. A repeated point gives a zero-length edge that probably fails, yet the loop is still closed. The task also asks to accept a list that repeats the first point at the end, even though the comment asks callers not to.

So I ignore a failure when the two endpoints are `IsAlmostEqualTo` each other. For the closing edge that means comparing `pointList[i]` with `pointList[0]`. For the other edges it means comparing `pointList[i]` with `pointList[i + 1]`.

Tests should check that a polygon with one genuinely bad edge now fails. They should also check that a polygon with a duplicated vertex, or with its first point repeated at the end, still succeeds.